The daily puzzle keys its "already played today" check on the day of the month alone. Playing on the 5th therefore blocks or misdirects play on the 5th of a later month. The check should only count the same calendar day as today, and the tests should seed the saved day in that same form.

Today CrosswordsAlgorithm compares DateTime.Now.Day against the saved LastPlayedDay to decide whether to advance to the next daily puzzle. MenuController's DailyPuzzleCheck and GameController do the same with DailyPuzzleDayIndex. A value of 1 to 31 says nothing about month or year, so a later month collides with an earlier one. I'm encoding the day as Year * 1000 + DayOfYear. DayOfYear tops out at 366, so the value can't overlap between years. It also stays an int, so the existing PlayerPrefs.SetInt/GetInt calls and the "0 means open" convention still work. Storing a full date string would mean parsing it back, which brings its own locale trouble.

Every writer and reader has to switch together: CrosswordsAlgorithm, DailyPuzzleCheck, and the finish path in GameController. Otherwise old and new values never match. Saved values from an older build simply count as "not today", so the worst case is one extra puzzle advance. In GameRulesTests, the test that seeds LastPlayedDay must use the same encoding so it still treats today as already started. It should keep asserting that AutoSolve lands on the expected GemCount of 200.